When an appointment is dropped with the right mouse button, the scheduler shows a drop menu with move, copy and cancel choices. Choosing move or copy currently gets treated as if the menu were dismissed without a choice, so the drag restores what it changed and the chosen action is lost. Choosing an item must apply it, and closing the menu without a choice must still cancel the drop.

Right now the drop menu's Closed event calls AppointmentDragBehavior.OnContextMenuClosed straight away, and the comment beside it says closing without a choice lets the drag restore what it changed. The trouble is ordering. When a MenuItem is clicked, the menu closes first and the item's Click is raised only after that. So OnContextMenuClosed runs before the item created by CreateDropMenuItem has reported its DragDropEffects, and a real Move or Copy looks the same as a dismissal.

Rather than rework how the menu items report their effect, I'll defer the closed check. Posting it through Dispatcher.BeginInvoke at DispatcherPriority.Input should let the pending click input be handled before the check runs. That means adding the System.Windows.Threading using and updating the comment to explain the deferral. Dismissing with Escape or clicking outside raises no Click, so the deferred call still restores the drag. A test should check that choosing Move or Copy keeps the result, and that choosing Cancel, or closing the menu without picking anything, restores the original appointments.